When the Map scene opens, nothing is put on the interface. The boat island's pin is missing, and the event card is not shown at all. The tests get around this by opening a named journey by hand. The scene should show the boat's pin and the card for the current journey on its own. That is the running journey if there is one, otherwise the next one after the last journey taken, in turn. Players should not always see the first journey.

Today MapInstaller only binds the scene views, the locations, the event panel and reward window, the islands panel, the panning and the announcement managers. Nothing creates the boat's location or opens the EventPanelManager on scene start, so the map comes up without its pin or card. The test helper hides this by calling Open with "Journey1" or "Journey2" and then Listen on the panel itself. I'll make the installer implement IInitializable and bind itself as one. Its Initialize runs once the container is built. It finds the UIHudInterface layer, asks LocationFactory for "BoatIsland" and treats the result as an IPanel. It attaches and listens to that pin, then does the same for the card and opens it on the journey from MapEventsManager.

Choosing the journey belongs in MapEventsManager, not the installer. A new CurrentEvent returns the started index if there is one. Otherwise it returns the entry after a remembered "done" index, wrapped modulo the event count. Finishing a journey stores that index. A fresh player has no done key yet, so I'm relying on GetInt returning -1 there, which gives the first journey. That needs checking. The tests should open the map with no arguments, expect "Short journey" on a fresh player, and expect the second journey after setting the done key to 0. They should also expect exactly one location, the BoatLocationController.